When Destination is not yet bound during begin-processing validation, the cmdlet fails before the user sees any meaningful message. Begin-phase validation should tolerate an unbound Destination and leave the existence check to record processing, so pipeline-bound input works.

In TryValidateParameterList_OnBeginProcessing, after calling the base validation, the code casts _destination to VIObjectCoreInterop. It then calls GetClient().MoService.IsMoExisting with _destination.Id and rethrows the returned exception if the object does not exist. The existing comment already admits the weakness: when Destination is null at this point, the call throws before any message is shown. That probably happens when Destination arrives from the pipeline and so is only bound later, at record processing. Begin-phase validation then blows up even though the input would be valid.

The smallest fix is to guard the check with a null test on _destination, so the check is skipped in the begin phase when nothing is bound yet. I need to confirm that the process-record path performs the same existence check. If it does not, the skipped case loses validation, so that code still needs a look. The comment should be updated to match.

Tests should cover two cases. With Destination bound and non-existent, the begin phase still throws. With Destination unbound, the begin phase passes cleanly.